When the player loses a life, health is refilled by 11, but the on-screen health bar keeps showing the emptied value. It only catches up after the next hit, and then it jumps. This happens for all three hit sources: EnemyLaser, EnemyLaser2 and Enemy. The bar should show the refilled health as soon as a life is spent. The life-loss rule should also read as "health reaches zero", and the file's comments should match. Players judge how close they are to losing a life from that bar, so it must not lag.

In each trigger branch, PlayerCollision decrements health, copies it to the HealthbarScript on hBar, and spawns an explosion. It then checks whether health is below 1. If it is, it takes a life from GameController.lives. If lives remain, it adds 11 to health. The bar is written only before that refill. So after a respawn the bar still shows 0 while health is 11, and the mismatch stays until the next hit writes the bar again. That is the whole bug, and it is repeated in all three hit branches.

The fix is to write the bar again right after health += 11, in each of the three branches. I am keeping the existing pattern of fetching HealthbarScript through GetComponent rather than caching it or moving the hit handling into a shared helper. A helper would remove the triplication, but it is a larger reshaping than this change needs. I am also stating the life-loss condition as health == 0, because each hit removes exactly one point and the refill happens right away. With that, health should land on 0 exactly, never pass it. The header comment and the isPaused doc comment change to match.

One edge case needs care. The == 0 test only matches < 1 if health never starts at or drops below zero some other way. I still need to check other scripts, or the inspector default for health, for anything that could set it negative. If health ever went negative, no life would be taken, so this must be ruled out before I rely on it. A test should check three things. First, a hit at health 1 with lives 3 leaves lives at 2, health at 11, and the bar value at 11. Second, with one life left, the same hit triggers game over. Third, an ordinary hit lowers health and the bar together by one.